Several column-style and form handlers declare one-use local variables that only hold a value before returning or comparing it, such as the button in the mouse-down handler and the size in GetPreferredSize. Tidy these so the code reads directly, with behaviour unchanged.

In pbox_MouseDown the handler copies e.Button into a local btn only to compare it with MouseButtons.Left and return early. In GetPreferredSize a Size is built into a local and then immediately returned. Neither local is used again, so I can compare e.Button directly and return the new Size expression. The same pattern appears in the sibling column styles and in the file-open handler, so I tidy those in the same pass to keep the code consistent.

This must be a pure readability change. The left-button check, the RowVal cycling and the Size arguments stay exactly as they are. This file passes CellH, CellW while the other column styles pass CellW, CellH. That difference is unclear and deserves its own look rather than being folded into this tidy-up. No new tests are needed. Existing behaviour, such as a right click not advancing RowVal and the preferred size values, should simply still hold.